Menu tests need a game already past the tutorial, with some experience and gold, and without the daily first-purchase offer covering the menu. Today each test would repeat that setup by hand. Calling Start a second time on a session also does not behave like restarting the app. Tests should get a one-call way to reach the main menu, and starting again should act as a clean relaunch.

Right now the GameSession constructor calls Engine.Reset and clears UnityInAppPurchaseManager's private static _sharedInstance through reflection. Start only loads the scene and runs one frame. So a second Start loads the scene on top of whatever engine state and purchase-manager singleton the first run left behind. That is not a restart. If I move the reset and the singleton clearing into Start, every start begins from a clean engine. PlayerPrefs and its FilePath are set in the constructor and are not cleared by Start, so saved data should carry over to the next start the way it would across a real relaunch. The constructor keeps its own Engine.Reset, so setup that runs before Start still happens on a fresh engine.

For the menu tests I'll add StartAtMenu(exp, gold). It marks the tutorial cleared and writes PlayerExp and Gold through GameDataManager. It also sets "FirstPurchasePopupDate" to today so the daily offer counts as already seen. Then it calls Start and waits 2 seconds, and the tests begin at the main menu. The date string uses the "yyyy-MM-dd HH:mm:ss" format; I should confirm that DailyFirstPurchaseUI parses that format. The wait length is a guess at how long the menu takes to settle. A test should check that, after StartAtMenu, the bottom tabs are usable and the offer popup is not showing.